The launcher's game-folder checks and its mapping of index paths to files hard-code backslashes. On a system whose separator is not a backslash, they never find the game or its files. Path handling should follow the system's own separator, so the code behaves the same wherever it runs, including under automated tests.

Right now `Full` turns the forward slashes of an index path into literal backslashes before joining it to the game folder. `IsGame` looks for "pack\yw_pc.data", backslash included. On Windows that works. Where the separator is a forward slash, a backslash is just an ordinary filename character. So `Full` points at a file that does not exist, `HasGame` stays false, and `IsGame` misses the data file. The new job tests create "pack/yw_pc.data" with real subfolders and drive `Updater` against it in temporary folders, so they would trip on this wherever the separator is not a backslash.

For `Full`, I'll replace '/' with `Path.DirectorySeparatorChar`, which is still a backslash on Windows. For `IsGame`, I'll pass "pack" and "yw_pc.data" as separate arguments to `Path.Combine` instead of one hard-coded string. The same literal sits in `Lang.InGame`, so it needs the same fix. The update test should pin down that a changed file inside a subfolder and a deleted file at the top of the folder come back byte-identical.